In the Deltek connector's contact and project import code, several local variable names are misleading. One is misspelled ("exisiting"). The project manager lookup result is called "supervisor". The billing contact lookup result is called "contact_comp". The project type code table is called "deferred" even though it is loaded up front. These names make the import logic harder to read and review, and they invite mistakes when someone edits nearby code. The names should plainly describe what each value holds. Behaviour must stay exactly the same.

Today the contact grouping step calls `_company_staff.TryGetValue` on `contact.ClientId`. It binds the resulting list to `exisiting_contacts` and appends `(contact.Id, person)` to it. In the project import, the `CFGProjectType` code table is fetched once through `service.GetCodeTableValues` before paging and stored in `deferred_project_types`. Per project, the manager found in `_employees` for `ProjectManagerId` is bound to `supervisor`. It is used both for the "Project Manager" attribute and for `_associated_employees`. In the manual fallback path, a second lookup after `ImportEmployeeContacts` binds `supervisor_emp`. The billing contact fallback after `ImportExternalContacts` binds `contact_comp` from `_external_contacts`.

None of these names matches what the value is. "exisiting" is a typo. "supervisor" suggests a different role from the project manager field being mapped. "contact_comp" reads as a company rather than a person contact. "deferred" is actively wrong: the nearby comment says the table is loaded once per call before paging starts, so nothing is deferred. Names like these mislead readers and make it easy to reuse a variable for the wrong attribute.

I'll make the changes as local renames only. `existing_contacts` fixes the spelling. `project_manager` and `project_manager_emp` follow the pattern of the existing `_emp` suffix, so the two lookups stay distinct, because C# won't allow reusing an out variable name in the same scope. `billing_contact` matches the attribute it feeds. `project_types` describes the table. I'm not going to restructure the lookups or fold the manual fallback into the first lookup. That would change control flow, and this work should stay behaviour-neutral.

The one edge to watch is name collisions. `project_type` is already the out variable used with the type table, so the table itself needs a different name; `project_types` is plural and distinct. I also need to make sure `project_manager` doesn't clash with any other local in the per-project loop body. The compiler will catch that, but I'll check the surrounding method. Every reference has to be renamed consistently. For example, the `_associated_employees` assignment must use `project_manager`, and the type lookup must use `project_types`. Since these are method locals, nothing outside the method needs updating.

No new test is strictly needed, because the behaviour doesn't change. The existing import tests should pass unchanged. If coverage is thin, a useful test would confirm three things for a project with a known manager id, billing contact id and type code: the "Project Manager", "Billing Contact" and "Type" attributes come out with the expected values, and the manager is recorded in `_associated_employees`. Grouping two contacts under the same client id should also give one staff list with both entries.